Several places in the UCPROG1 device code carry redundant noise: explicit ToString() calls inside string concatenation, a needless cast on a null argument, and a temporary variable used once. Clean these up so the code reads simply, without changing any messages or behaviour.

In the device ID check, both the search-mode branch and the exact-match branch build errmsg by concatenating "Device ID(" with m_ReadDeviceId.ToString() and ") invalid". C# string concatenation already converts its operands to strings, so the explicit call adds nothing. The one difference is null: an explicit ToString() on a null reference throws, while concatenation treats null as empty. m_ReadDeviceId is compared with != against m_DeviceId, so it is probably a string. Dropping the call is therefore at worst more forgiving, and the text for a normal ID stays identical. Going the other way, toward string.Format or interpolation, would be a larger edit than this tidy-up warrants.

The same pattern shows up elsewhere. portToUse.ToString() + " " appears in the set-port and open-port error calls. The (string)null cast sits in a MakeTransaction call. A moduleType local is used only once. Each of those spots needs the same trim. A test should assert that an ID mismatch, in both branches, still yields exactly "Device ID(<id>) invalid".